The statistics routine that totals the per-row counts and sizes from the export XML keeps all its running totals and per-row values in variables called num, num2, num3, num5 through num29. Nobody can tell which number is which attribute without tracing every assignment, and the comments still refer to num11 and num12. I want these locals to have names that say what they hold, such as the CPS count, the WM count or the upload size, both per row and as totals. The returned strings, the "N/A" handling and the statistics object must come out exactly as they do now.

The method loads the XML, skips elements whose Type is empty or Attachment, and walks the rest. For each row it parses the CPSCount, WMCount, UploadSize, PSCPSCount, PSWMCount, LVCPSCount, LVWMCount, SizeAttachments, VersionAttachments, SizeWithVersions, CSOMCount, PSCSOMCount, LVName and LVCSOMCount attributes into row locals. Only after every parse in the row succeeds does it add them to fourteen running totals, so a bad row adds nothing and the other rows still count. Afterwards it turns four size totals into display strings, or "N/A" when a total is exactly 0. It builds a StatisticsInformation and returns either five or eight strings, depending on whether the LVName or LVCSOMCount total is above zero.

The trouble is purely readability. With names like num21 feeding num9 and num23 feeding num7, the wiring between attributes, totals, constructor arguments and output strings can only be checked by tracing it by hand. The numbering also has a gap with no num4, and the comment about the five-string branch names num11 and num12, which means nothing to a reader. I want each row local named after the attribute it parses, in camel case like cpsCount, lvWMCount or sizeWithVersions. Each total gets the same name with a "total" prefix, so the pairing in the accumulation block can be checked line by line.

I am doing a rename and nothing more. I could also reorder the accumulations or tidy the odd ordering of the parses, but any reordering makes the change harder to check against the current behaviour. So the statements keep their exact order, and I only swap identifiers. The important mappings are num21, parsed from LVCPSCount, going into num9, and num23, parsed from LVWMCount, going into num7. So lvCPSCount feeds totalLVCPSCount and lvWMCount feeds totalLVWMCount, and those totals have to land in the same StatisticsInformation positions that num9 and num7 occupy now.

Everything that reads the totals must be updated consistently. That means the four size strings text, text2, text4 and text3 (keeping that odd assignment order), both StatisticsInformation calls and both returned arrays. Because the constructor is positional, I keep the argument order exactly as it is: PS-CPS, PS-WM, LV-WM, PS-CSOM, LV-CPS, CSOM, the flag, LV name, LV-CSOM, size attachments, upload size, WM, CPS. The comment about the five-string branch should name totalLVName and totalLVCSOMCount. The ConvertSize calls inside the loop, whose results are not used, stay where they are. The output strings pair values in ways that are hard to read, such as the WM total as "Webs" next to the CPS total as "Items". The clearer names will make that pairing easier to check in a separate review, but this change leaves every string exactly as it is.

The edge cases stay as they are. A total of exactly 0.0 gives "N/A", empty PSCPSCount or PSWMCount attributes give 0, and an exception in any row leaves all totals untouched for that row. The branch condition is still strictly greater than zero for either the LVName or LVCSOMCount total.

A test should give each attribute a distinct value across several rows, so that any swapped variable would show up. It should then assert the exact returned strings and the StatisticsInformation fields in both branches. It should also include one row with an unparseable attribute, to confirm that row adds nothing to any total, and a case where all sizes are zero, to confirm the four "N/A" strings.